The test scene's drawing order does not match the real game. The game's canvas is drawn over the title menu, the end view and the other canvases, but it should sit under them, while its settings view and fade panel must stay on top of everything. The game intro and the end view also do not hide what lies beneath them, so hidden text leaks into the screen dump. The packing panel's headers come after their lists, and the options panel has no volume or speed sliders. The screen the tests read should match what a player actually sees.

Right now `Game` creates the "Game UI" root with a plain `Canvas` and hangs everything beneath it, settings view and fade panel included. The only ordering is a comment saying the fade panel, being built last, is drawn over the rest of the game's canvas. That holds inside the one canvas. It says nothing about how that canvas stacks against the title menu, the end view and the other roots. Those come out in whatever order the canvases happen to sort, which puts the game UI on top. In the real scene the game sits underneath, and only its settings and fade overlays rise above the other screens.

The host is moving to list visible texts in drawing order rather than hierarchy order, and to treat some objects as covers that hide what is beneath them. So the sorting order has to be right, not just good enough to look at. I'll give the game root a `sortingOrder` of -1 so it sits beneath the other canvases. A single root order can't do the whole job, because the settings view and the fade panel live under that same root. Moving them out to their own roots would break the parenting that `GameState` and its Awake probably depend on. Instead I'll give each one a nested `Canvas` with `overrideSorting` set and its own order: 1 for settings and 2 for fade, so a fade still covers an open settings view. A small helper keeps those two call sites short.

The game intro object and the end view need to go into `Covers`, as the fade panel and options panel already do. The intro is a full-screen UI with a `CanvasGroup`, and the end view replaces the game behind it. Without them in `Covers`, the texts underneath would probably show up in `Screen()` output as if they were visible. I should check how the host reads `Covers`, so that a cover's own children still count as visible and everything drawn below it does not.

Within the packing panel, the order in which things are built is the order in which they are drawn, and that is also the order the screen reads them. `optionsHeader` is currently built after `options`, and `backpackHeader` after `backpack` and its canvas group. Each header should be built before its list, so a reader sees the header first and then its entries. The fields assigned stay the same, so `PackingPanel` notices nothing.

The options panel builds only on/off toggle buttons. The settings view also has `musicVol`, `sfxVol`, `textSpeed` and `paragraphSpeed`, which are sliders in the game. Now that `Host.Buttons()` returns `Selectable` and `Screen()` prints a slider's value, those sliders should exist, each with a `Slider` component and a label, built before the toggles. Building them before the toggles keeps them at the top of the panel. I still need to check that `SettingsView` binds them by these field names and does not expect some further child structure inside a slider.

A test should open the game, dump the screen and confirm that the title or end texts are not hidden behind the game UI. With settings open, settings texts should appear, and the gameplay texts under them should not. During a fade, only what the fade allows should be listed. A packing screen should list each header ahead of its entries. The options panel should list the four sliders with their values, and clicking one through `Click` should work.